When the lucky wheel's data still depends on the server confirming a real-world prize, clicking draw spins anyway and counts a draw. The draw should wait until the server answers, so no draw is spent and no prize is granted on unconfirmed data.

In Xingyunzhuangpan, the draw handler calls InitData when the wheel data is not ready. It then goes straight on to GameSession.AddLuckDrawTimes and restarts the MoveZhiZhenIEnum coroutine. If InitData has to wait on the server, probably over the login proxy, bInitData is still false at that point. The draw is counted and the pointer spins on data that is not there yet. I will return early when bInitData is still false after the InitData call. That way the first click only starts the request, and a later click performs the real draw. I prefer this to queuing the draw and firing it when the answer arrives. An automatic spin after a delay would surprise the player, and the early return keeps the flow simple.

The test should make LoginProxy slow and click once. It then checks that the draw count stays 0 and that no real-world item 1260003 appears. After Answer, a second click and about 20 frames should give exactly one draw. The test should also check the expected 20-gem gain on item 3000002 and that item 1260003 is still absent.